The lump-sum expense view's grid code is hard to read and risky to change. FillData, the method that writes the grid back to the entry, DoCreate and the cell-formatter setup declare variables far from where they are used. They copy objects into extra aliases, reuse one name for unrelated objects, cast to VObject just to call Dispose, and keep unused locals. I want these methods tidied so each object has one clearly scoped name that is disposed where it is created. Grid contents, disposal and error handling must stay exactly the same, so the code can be maintained safely.

Right now FillData declares a VDate, an LumpSumExpense called lse, five ValueTypeShort variables and a Guard at the top, all set to null. Inside the IsValid branch it creates guard2, copies it into guard, and sets both selected and lse from GetSelected in one chained assignment. lse is probably never read after that. Each of the four value-type lookups, for columns 6, 8, 10 and 12, builds a ValueTypeShort into one variable and copies it into another before calling SetCellValue. The finally block then disposes the first variable. The pairings cross over. For example, valueTypeShort4 is created for column 6 and reused as an alias in the column-10 block, and valueTypeShort is aliased in the first block and then created fresh in the column-12 block. The right objects do get disposed, but only careful tracing shows it.

None of the extra names does anything. They just spread each object's lifetime across the whole method. I'll declare one ValueTypeShort valueTypeShort inside each if-block, use it for the SetCellValue call, and dispose that same variable in its finally. C# allows the same local name in sibling blocks once the outer declarations are gone. The guard becomes a single Guard guard created just before the try and disposed in the finally. selected is assigned directly from GetSelected. I'm keeping the try/finally shape rather than switching to using statements. The explicit null checks and finally blocks match the rest of the file, and keeping them keeps the change mechanical, with no new disposal semantics to check.

The write-back method has the same pattern. It declares a LumpSumExpenseRoot named lse, aliases it to a local root inside the try, and aliases lumpSumExpenseTP through lumpSumExpenseTP2. I'll rename the outer variable to root, since it holds a root and not an expense. I'll assign lumpSumExpenseTP directly and dispose the same variables in both finally blocks. DoCreate copies the caught VException ex2 into an outer ex that is declared up front. Catching straight into ex is equivalent. Delete and CreateExceptionHandler run in the same order with the same exception. The formatter setup constructs a VIntCellFormatter that nothing uses, so I'll drop it.

Removing the ((VObject)x).Dispose() casts is the one step that isn't purely mechanical. If Guard, LumpSumExpenseTP or LumpSumExpenseRoot hides Dispose with new, or implements it explicitly, then calling it directly could run a different method than the cast call does. I need to confirm that Dispose on these types resolves to the same VObject implementation before removing the casts. The unused VIntCellFormatter also needs a quick check that its constructor has no side effects. The VDate local in FillData stays as it is.

The edge cases are the failure paths. If GetObjectFromObjectId throws, nothing is assigned and the inner finally is never entered, exactly as before. If SetCellValue or GetRoot throws, the one object created in that block is still disposed, and the guard is still disposed in the outer finally. When a history has an empty OID for a value type, that block is skipped entirely, as it is now. No other file should need changes, because every name involved is local.

A test should fill the grid for an existing entry with all four value-type OIDs set and check that columns 6, 8, 10 and 12 show the matching VTypeKey. It should also cover an entry with some OIDs empty. The test should check that each ValueTypeShort and the Guard are disposed even when a lookup throws. For the write-back, it should check that both copies are disposed whether or not the write-back succeeds. For DoCreate, a VException from SetState should still delete the new row and hand the same exception instance to CreateExceptionHandler.